The ledger screen tests carry their own copy of the whole screen-test harness: a throwaway working directory with copied CONF files, user and session setup, Japanese culture, a timer-driven loop that answers message boxes and hands opened dialogs to a callback, control lookup, raw SQL, and creating a data file through AA01. Other screen test classes need the same plumbing, and keeping separate copies means fixes drift apart. The ledger tests should run on one shared harness and keep only what is specific to them, with the same behaviour as today.

Today LedgerScreensTests implements IDisposable and does everything itself. Its constructor makes a temp directory named with a "bra004-ledger-" prefix and a GUID, copies the CONF files from the bin directory, switches the current directory, sets UserInfo.UserDirPath and UserId "TEST", creates the SYS and USER folders, creates the index SDF from the template, clears BRASession, sets BRA_REPORT_DIR and forces the ja-JP culture. Dispose undoes this: it disposes _menu and its MDI children, clears the session, closes the DB, clears BRA_REPORT_DIR, restores the directory and deletes the temp folder. Below that sit Drive, Click, Ctl, Execute and ZeikubunCodes, plus the AA01 sequence inside CreateDataFileWithVouchers.

Apart from the report directory and the menu, none of this is about ledgers. Drive is the fiddliest part: it keeps a depth counter so that only the innermost call answers, reads the private msgbox_text field by reflection to spot message boxes and record their text in _shown before replying Yes, and passes each visible modal form to _onForm once, tracked through _handled. A second copy of that in another test class would drift. So I make the class inherit ScreenTestBase and delete the copies, keeping only _menu, the BRA_REPORT_DIR setting in the constructor (now built from the base's _dir), and the ledger helpers such as ShowChild and FooterValue.

A thin static helper class would shrink the code less, because Drive and Click depend on instance state: _depth, _shown, _onForm and _handled, together with the temp directory. Setup and teardown also have to run around every test. A base class with a constructor and Dispose is the natural home, and the test keeps calling Click, Ctl, Execute and ZeikubunCodes by the same names, so its bodies barely change. The AA01 flow, which fills in the owner name, business name and year and confirms AA02, becomes a call to CreateDataFile with "山田太郎" and "2020".

Some edges need a look. The old code also set TxtJgyshoMei to "山田商店"; CreateDataFile takes only a name and a year, so I must check what business name it enters and whether any ledger assertion depends on it. The old Dispose disposed _menu and its MDI children and cleared BRA_REPORT_DIR. After the change this class no longer does either, and it has no Dispose of its own, so I need to check that the menu's forms are still released and that the variable does not leak into other test classes, probably by giving this class a Dispose that does both and then calls the base. The constructor also sets the variable from _dir, so the base must have created _dir by then and must expose it to subclasses; base constructors run first in VB, so the order holds once the member is accessible.

Elsewhere, Imports lines made useless by the move, such as System.Reflection, which only Drive needed, go away; another test file is losing that import too, which suggests a similar cleanup there. The base class must supply everything this class still calls with matching signatures and visibility: Drive, Click, Ctl, Execute, ZeikubunCodes, CreateDataFile, _dir and the message list.

The behaviour stays the same, so the existing ledger tests are the check. They should still pass with the same vouchers, opening balance and footer totals, and the message boxes they expect should still be answered and recorded. It is also worth confirming that each test gets a fresh temp directory and clean session, and that the temp folders are deleted afterwards.